An arc can only be cut into pieces at a whole set of points. Grid editing also needs the single piece of an arc between two given points on it, which may arrive in either order, with the piece kept in the arc's own direction.

Today the arc class offers Subdivide, which takes a collection of points, optionally sorts them and returns a list of arcs. To get the piece between two points, a caller would have to subdivide and then work out which resulting arc lies between them. That is awkward and depends on how Subdivide handles the ends. I want a direct SubArc(point1, point2) that returns one arc on the same center and radius. I measure each point's angle from StartAngle and normalize it into [0, TwoPi) with the modulo result shifted up when it is negative. Swapping the two angles when needed makes the input order irrelevant. The result starts at StartAngle plus the smaller angle and spans the difference, so it always follows the arc's direction.

This assumes a counter-clockwise sweep with a positive span, which probably matches how Arc is built; that still needs a look. Points are taken as lying on the arc, and nothing checks them. Equal points give a zero-length arc. A point sitting exactly at the start angle could come out near TwoPi after normalization, which a test should cover. Tests should also check that both input orders give the same arc, and cover arcs whose start angle is near the wrap point.